Reloading clients from the server into a store that is already loaded does not merge cleanly. Fits are matched by their local Id, which the server never sends, so a reload can add duplicate fits instead of refreshing the ones held locally. Models for a captured fit that already exists locally go into a throwaway object and are lost. The reload also clears the changed flag on local clients and fits, so edits made but not yet saved are never pushed. LoadClients and SaveClientsData should also work when called directly, without the caller setting up the web client first.

At the moment, LoadClients uses webServiceClient.getClients straight away. It relies on a comment saying that callers run CheckClient first. SaveClientsData does the same. Anyone who calls either method directly on a fresh accessor depends on that setup having happened. The test I want does exactly that. I will have both methods call CheckClient themselves. It probably only makes sure the service client exists, so calling it again from the usual callers should cost nothing, but I still need to look at what it does.

The merge bug comes from the key. LoadFits looks up existingFit with current.Id == newFit.Id. The local Id never travels to the server, so a fit built from a response is unlikely to share an Id with the local fit holding the same server record. Either the lookup misses and a duplicate is added, or it matches by chance. ServerId is the field both sides share, so the lookup should use ServerId. LoadCapturedFits has the same Id check. It has a second problem: when a captured fit already exists, the new object is not added, but the models are still loaded into that new object and then dropped. The fix is to find the existing captured fit by ServerId and point newCapturedFit at it, so the models land in the list that is kept.

Once models go into an existing captured fit, reloading would add the same models again. Each model is therefore added only when no model with the same ServerId is already there. Models that are already present keep their local state. Only models the server has and the local side lacks are added, with HasChanged cleared as before.

Next are the flags. Today LoadClients always sets newClient.HasChanged to false after LoadFits, and LoadFits always sets newFit.HasChanged to false after LoadCapturedFits. When the object kept is a local one, that wipes the user's unsaved edits, and the next SaveClientsData never pushes them. The clear is only meant for data just read from the server. So it should apply only when existingClient or existingFit is null, meaning the object was newly built from the response. I am assuming newClient is switched to the existing client in that branch, the same way newFit is. I should confirm that before relying on it. Captured fits need no such guard. The new object starts with HasChanged false, and an existing one is left untouched.

The test should push a store with one client, one fit and one captured fit holding one model. It then loads that store into a second Store by ServerId. It adds a second model on the original side and saves it. On the loaded side it marks the client and the fit as changed, then calls LoadClients again. It should check three things: the same fit instance is still the only fit, both flags are still true, and the captured fit's models have spacer heights 10 and 20 in that order, with no duplicates.